When a server call fails, whether refused with a quiet 404 or never answered, the client keeps holding the call's request slot. A quiet 404 also leaves the server buttons disabled. A failed status or news fetch at startup likewise leaves a slot held. Failed calls should free their slots, leave the current player untouched, and give the buttons back after a quiet 404.

Today each caller takes a slot in wwwRequests from GetNextRequestIndex, runs DoWebRequest, then reads wwwRequests[requestIndex] and its Response. On a quiet 404, when restartOn404 is false, DoWebRequest just breaks out. The buttons stay disabled and nothing clears the slot. On other failures the alert offers a restart, but the slot also stays filled. The status and news fetches never null their slot, even on success. I'll add one private check, RequestFailed, after each DoWebRequest. It treats a missing or non-success Response as failure, frees the slot there, and returns, so each caller bails out before reading a body that is no reply. Keeping this in the callers, instead of clearing inside DoWebRequest, lets them keep reading www on success. The status and news fetches then free their slot after handling the JSON. The quiet 404 path also needs to call EnableServerButtons, and the comment on the success path should say so. Other per-call coroutines probably need the same check, and they still need a look.

The tests should pin down three things. First, a refused SwapSpellCard after the session is forgotten shows the Unavailable alert and keeps run.Pmc.player the same object. Second, two unanswered calls, SwitchDeck and ServerPing, leave no held slots. Third, a start with no status file still logs in with zero held requests. A reflection helper that counts non-null wwwRequests entries makes the slot count checkable.